Rotated labels, such as the graph view's pressure units drawn at 90 degrees, do not come out turned when the UI runs on the desktop rather than Windows CE. They should read upward from the bottom left of their label bounds on both platforms, so the desktop build matches the device.

DrawLabel builds a LogFont and sets its escapement and orientation to the angle in tenths of a degree, so the glyphs turn with the baseline. That works on Windows CE. Desktop GDI+ takes no rotated LogFont, though, so on the desktop the label is not turned. I check Environment.OSVersion.Platform against PlatformID.WinCE and keep the LogFont path as it is for CE. For everything else I rotate the buffer graphics instead of the font. I save the graphics state, translate to the bounds' Left and Bottom, rotate by minus the angle (escapement turns counterclockwise, RotateTransform turns clockwise), draw at the origin, restore the state, and return.

I use NoWrap and NoClip so the rotated string is neither wrapped nor clipped to a layout box. Restoring the saved state matters, or later drawing would inherit the transform. The test should pin the direction. Drawing "mmHg mmHg" at 90 degrees into a 100,100 label should light pixels only in a narrow column above y 120, starting at x 100, with nothing to the sides.